The code that picks default channel numbers and names for newly added channels is hard to read. It picks the lowest free channel number, and a default name such as "Ana" plus a number. The loop variables have one- and two-letter names like k1, k2, k3, j, l, i and k, so it takes effort to tell which one is the flag, which is the candidate, and which ends the loop. The same pattern appears in more than one form. I want these routines to explain themselves, with their documentation matching the code, and with no change in which number or name a new channel gets.

The routine that adds an analog channel scans `WriteData.channels` up to `maxs` (set to 16, then at once to 1024). It looks for the smallest `ChNum`, counting from 1, that no record uses. That number is written into the slot at `curZoneChannelIndex` with `ChType` 2 and is also kept in `ChannelNumber`. Three integers drive it. `k1` is a "this number is taken" flag that resets after each miss. `k2` stays positive while the search goes on and is set to -10 to stop. `k3` is the candidate number. `channelName` works the same way. `j` is the numeric suffix and `l` marks whether the name is unique among channels before `actchn`. The loop ends by setting `j` to -10 and then incrementing it to -9. The priority-channel `channelName` in the other form uses `i` and `k` for the same two roles inside a do-while.

Nothing here is broken. The problem is that the names carry no meaning, and the roles switch between routines: `j` is the suffix in one and the loop index in the other. The summary comments have to name these variables to explain the -10 trick, so the cryptic names also leak into the documentation. I'll rename by role. The channel-number search gets `found`, `searching` and `candidate`. Both naming routines get `suffix` and `unique`, so the shared pattern reads the same in both files.

The code suggests more invasive cleanups. I could replace the -10 sentinel with a `break` or a bool. I could fold the English/Russian and Chinese branches into one helper that takes a prefix and pad length, as the priority form already half does with `chinesePrefix` and `englishPrefix`. I could also drop the dead `maxs = 16` assignment. I'm deliberately not doing any of that now. A pure rename is easy to review line by line and cannot change which number or name is chosen. Restructuring the loops belongs in its own change, with tests in place first.

Behaviour to keep exactly includes several easy-to-miss details. The sentinel must stay -10, then increment, then the `> 0` test; with the new names, `suffix` still becomes -9 and the loop exits. The English/Russian name is padded to 16 UTF-16 characters (32 bytes) and the Chinese one to 8. The priority routine pads both languages to 8 and tests only `!= "English"`. Clash checks still cover only indices below `actchn`, while the number search covers all `maxs` entries. I'll also confirm that the new names don't shadow anything in scope. The for-loops use `i` and `j` as indices, which don't collide with `suffix`, `unique`, `found`, `searching` or `candidate`.

Besides the code, the XML doc comments on both `channelName` methods mention `j` and `i` when describing the -10 exit, so they need to say `suffix` instead. The inline comment about the 16-character padding stays accurate as it is. It's probably worth searching for other copies of this pattern elsewhere in the project, but I'll only touch the routines I've read.

A test should fix the observable results so that any later restructuring is checked against them. If channel numbers 1, 2 and 4 are in use, the new channel gets 3 and `ChType` 2. If "Ana1" and "Ana2" exist before `actchn`, the new English name is "Ana3" and its byte array is 32 bytes long. The Chinese counterpart is 16 bytes. A matching name at or after `actchn` must not count as a clash. The priority routine should produce the prefix plus the lowest free number, following the same rule.